The interstitial and rewarded-video show methods in this ad network wrapper each build several near-identical one-shot event handlers. Every handler unsubscribes itself, sometimes together with its sibling handlers, and then invokes an optional callback. The logic is duplicated five times, so a fix to one handler can easily miss the others. I want this collapsed into a single shared construction, with the subscribe-before-show ordering and the callback semantics left exactly as they are.

Right now each show method declares a stopListening lambda that detaches the hide and failure handlers from network. It then writes out hidden and failed lambdas by hand, each of which takes a source string, calls stopListening, and null-checks and invokes onClosed or onFailed. The rewarded path has one more lambda of the same kind that only unsubscribes itself from OnRewardedVideoAdResultComplete before calling onSucces. Because these are all the same "detach, then maybe call back" handler, I will add one private static factory. It takes an Action that does the unsubscribing and an optional callback, and it returns an Action<string>. Each assignment then becomes a single call.

One subtlety is that the handlers refer to themselves, through stopListening and through the rewarded lambda that removes rewarded. This still works with the factory. The returned lambda calls stopListening only when the event fires, and by then the captured variables hidden, failed and rewarded already hold their final delegates. For rewarded I pass an inline lambda that removes rewarded, and the same late binding applies. Declaration and subscription order stay the same, including listening before the network call. A test should check three things: each callback fires once, a null callback does not throw, and after hide or failure the handlers are detached, so a second event does nothing. It should also check that the reward handler detaches independently of hide.